The application no longer builds against the older .NET Framework and WinForms it has to target. Parts of the shared utility module call library members that only exist on newer runtimes: the static MD5 hash helper, Dictionary.TryAdd, and the Continue dialog result. Code elsewhere also refers to named permission and form identifiers that are defined nowhere. The module should compile on the older framework and behave as it does now: the same hashes, the same dialog return codes, the same permission numbers. That lets the product ship on the platform its users actually run.

Today GetHash calls MD5.HashData on the UTF-8 bytes of its input and formats the result with a StringBuilder. The four dialog helpers in the message region map DialogResult.Ignore to 2 and DialogResult.Continue to 1, and one of them also maps Retry to 3. Everything else, including closing the form, falls through to 0. The security region has CheckAccess, which takes a plain integer, but code that calls it uses symbolic names for those integers, and no definition for those names exists.

The underlying problem is the target framework. MD5.HashData, Dictionary.TryAdd and DialogResult.Continue belong to newer runtimes, so every use of them fails to compile on the older one. Other modules hit the same wall, for example RandomNumberGenerator.GetInt32 and calls to Left and Right that become ambiguous inside a form. Those are being fixed in their own files alongside this one. The missing enums are a separate gap, but it blocks the same build.

For hashing, I use MD5.Create().ComputeHash on the same byte array. It produces the same digest, so every stored or compared hash still matches. For TryAdd, I could rewrite each caller as a ContainsKey check followed by Add. A small generic extension in this module is cheaper: it keeps the call sites as they are, returns False without touching the existing entry when the key is already present, and otherwise adds the pair and returns True. If the project later moves to a newer runtime, the built-in instance method takes precedence over the extension, so nothing should break. For the dialogs I switch the "continue" choice to DialogResult.Yes. Yes exists on every framework, and it keeps the 1, 2, 0 and 3 meanings unchanged. I also update the comments so they say that Continue now means Yes.

That change only works if the dialogs actually return Yes. Every form behind these helpers, along with ConvertEstimateForm and the replace/new/keep dialog in the task module, has to have its continue button's DialogResult set to Yes. Those designers still need a look. If one is missed, the button quietly returns a value that falls through to 0, which callers read as a cancel.

For the permissions I define enums with the PermissionID numbers that UserDetailsForm lists: AccessFunctions for the functional areas, and eForm, AccessLevel, UserAccess and a nested Access.Classes for the remaining names callers use. Two names share the value 3, eForm.Adjustments and AccessLevel.AL_ReopenJobs, because both refer to job deletion and re-opening. The numbers must match what is stored for each user exactly, so I check each one against the user form's list rather than guessing.

A test should confirm that GetHash returns the same hex string as before for a few fixed inputs, including the empty string. It should check that TryAdd returns False on a duplicate key and leaves the original value alone, and returns True and adds the pair on a new key. Each dialog helper should return 1 for Yes, 2 for Ignore, 3 for Retry where that choice exists, and 0 for any other result. Finally, a spot check should confirm that CheckAccess with each enum value grants and denies access as it did with the raw numbers.